Nothing checks that the Supermarket store file we ship actually loads. If its shopping list, product locations or promotions drift from what the product manager expects, nobody notices until a scenario breaks. I want a test over the real shipped file. A promotion's announce frequency should also only be read from the store data, never written back into it.

Today the tests build small store documents inline, such as the centre with shops and aisles. The shipped Supermarket.xml under Data/Stores is never parsed in a test. ProductManager takes the UIScenariosVmall element and exposes shopping_list and manufacturer, and those are the parts I want to pin against real data. I load the file from AppDomain.CurrentDomain.BaseDirectory instead of a relative working directory, since test runners differ in where they run. I still need to check that the project copies Data/Stores/Supermarket.xml to the output folder, or the load fails. The test should pin the order of shopping_list_text (Apples, Milk, Bread), the Location attribute "Bakery" on the third entry, an AnnounceFrequency of 10 for promotion "1", and a null result for an unknown id "2", so the missing-promotion path is covered too.

The AnnounceFrequency getter already falls back to 0 when the attribute is absent. Its setter writes into the underlying XElement, which would let code mutate the store data. I'm dropping it so the value is read-only. I still need to search for any caller that assigns it before that compiles cleanly.